The result screen's reward and story progress start the base-point step from the wrong value. Currently the base value is taken from the already-reduced mid value, so it often collapses to zero. With 500 needed, mid 350 and base 300, base comes out as 0 instead of 200. Both next-reward and next-story base values should be measured from the points needed before play.

Right now m_midNextRewardPoint is the larger of zero and m_befNextRewardPoint minus a term that is cut off before the next lines. m_baseNextRewardPoint is then the larger of zero and m_midNextRewardPoint minus m_baseEventPoint. That subtracts on top of an already-reduced value, so with 500 before, mid 350 and base 300 it gives mid 150 and base 0. The remaining-points display at the base stage is therefore wrong, usually too low or zero. The story side repeats the same chain, with m_baseNextStoryPoint taken from m_midNextStoryPoint.

The fix is to take each base value from the before count: m_befNextRewardPoint minus m_baseEventPoint, and m_befNextStoryPoint minus m_baseEventPoint. Both stay clamped at zero. Reordering the mid and base steps would not work, since base would still read the mid value, so measuring straight from the before count is the fix, and the base value then no longer depends on the mid value. The comment above also needs to give the new worked example of base = 200. A test should check reward and story with 500/350/300, expecting mid 150 and base 200, and a case where base exceeds before, which should clamp to 0.